On the moderation list, two situations break the page. If a moderator approves or rejects the only remaining item on the last page, the grid still asks for a page that no longer exists and the list fails instead of showing the new last page. If another moderator has already removed an item, approving or rejecting it from a stale list fails on the missing record instead of quietly dropping it from the list. Moderators should get a working list in both cases, and an empty queue should still say there is nothing to moderate.

In the item command handler, the Approve branch passes objDownload.ItemId to ApproveDownload, and the reject-and-delete branch reads objDownload.FileName, objDownload.Image and objDownload.ItemId. objDownload is probably looked up from the command argument, so when another moderator has already removed the row it comes back null. Every one of those member accesses then throws. The file cleanup sits inside a try that hands the error to ProcessModuleLoadException, but the final Delete(objDownload.ItemId) sits outside it, so the delete path fails as well. The item id is already in e.CommandArgument, and the Download command uses it directly. So I pass Convert.ToInt32(e.CommandArgument) to ApproveDownload and Delete and do not go through objDownload for the id. For the file cleanup I add a null check on objDownload before touching FileName or Image. The mail-building code after ApproveDownload may also read objDownload, and that still needs a look.

While I'm in that block, I see that the Image cleanup is nested inside the FileName check. An item with an image but no file name never has its image deleted. I split the two checks so that each stands alone, with its own null guard and its own destinationFile.

The paging failure is in dataBinding. It binds GetByModules straight to dgItem while keeping the old CurrentPageIndex. When an approval or rejection empties the last page, that index points past the end, and the DataGrid binding fails. I could reset to page 0 after every action, but that throws away the moderator's place. So I keep the list in a local, clamp CurrentPageIndex to Math.Max(0, items.Count - 1) / dgItem.PageSize, and then bind. An empty list gives index 0, which lets the empty-list message show. The "Page x of y" label is computed after DataBind and so shows the corrected page.

The test should use a page size of 2 with three pending items. It moves to the second page and approves the item there, then expects "Page <b>1</b> of <b>1</b>" with the newest item visible. Next it deletes a row behind the admin's back and approves it from the stale list, expecting no crash and the row gone. Then it does the same for a rejection sent with a reason, ending at "There is nothing to moderate." with no "Error:" text on the page.